When a company record is loaded in the business layer, its plain database connection string (ds_banco) is never read into the object. The related fields (ds_pasta, ds_banco_oledb, ds_banco_nfe) do get filled, so code asking the loaded company for its main database connection receives an empty value. The company object should expose ds_banco after loading, like its sibling fields.

The loading method copies columns of the first row of v_ds.Tables[0] into member fields. It uses the same pattern for every column: DBNull becomes string.Empty or int.MinValue, and anything else is converted. It fills v_ds_pasta, v_ds_banco_oledb and v_ds_banco_nfe, but nothing assigns v_ds_banco from the ds_banco column. So whatever reads that field probably sees an empty string, and any connection built from it fails or falls back to something else. The cause is simply a missing assignment. The fix is one more line in that block, placed between ds_pasta and ds_banco_oledb, using the same DBNull-to-string.Empty guard.

I am keeping the existing inline style rather than reworking the loader into a helper, because a minimal change is easier to review. I still need to check that the procedure feeding this dataset really returns a ds_banco column. If it does not, the indexer throws on a missing column instead of returning DBNull. A test should load a company whose ds_banco is set and assert the property returns that exact string. It should also load one with NULL ds_banco and assert the result is empty.